The property-type enum is referred to by several different names across the in-memory property value classes and the base and history code, including Simple, String and StringProperty. The code does not agree on one name for the string kind of property. I want every place that checks for a string-typed property to use the single agreed member, SimpleString, so that the code builds and all stores handle string properties the same way.

In TranslationInMemoryPropertyValue, the string branches of the id, value getter, value setter and hash all test GetPropertTypeEnum() against PropertyTypeEnum.Simple. The sibling in-memory classes test against StringProperty or String. These are all meant to mean the same thing. The enum probably now has one canonical member, SimpleString, so the stale names no longer line up with it and the checks disagree. I rename each comparison in this class to SimpleString and leave the branch bodies alone. So the id is still built from the property id and the string text, which keeps the duplicate-collapsing behaviour described in the comment. The getter still returns StringValue, the setter still casts to ISimpleString, and the hash is still the MD5 of the text.

I keep the if-chains as they are and don't rewrite them as switch expressions like the other class. That way the change stays a pure rename, and I don't risk changing how unmatched types fall through. The same rename is needed in the other in-memory value classes, the Base equality check, the concept update's single-cardinality path and the history serializer. Any remaining use of the old names still needs a look. A test should build a string-typed property in each store and check that all of them give the same value, hash and id.